Pages that record a caller's IP behind a proxy store the raw X-Forwarded-For header, which may hold several comma-separated addresses. The SMS receive page and others should resolve the client IP one consistent way, so logged addresses are uniform and comparable.

When isSigned is 1, this page sets input_ip by checking whether both HTTP_VIA and HTTP_X_FORWARDED_FOR are present. If they are, it copies the forwarded header verbatim, and otherwise it uses REMOTE_ADDR. The header can carry a chain of addresses, so the value isn't necessarily a single client IP. The same inline expression, with small variations, is repeated across many pages: some check only HTTP_VIA, and one falls back with ??. Fixing each copy separately would leave them drifting apart, so I'll have the proxied branch call the shared Common.GetIP() and put the resolution logic in one place.

I'll keep the surrounding condition and the REMOTE_ADDR fallback as they are, so requests without proxy headers behave exactly as before. Only the proxied branch changes. I still need to confirm how Common.GetIP picks the address and what it returns when the header is empty. The other pages with this pattern need the same edit. A test should send a request with HTTP_VIA and a multi-address X-Forwarded-For and check that input_ip equals the helper's result. A second test should send no proxy headers and check that input_ip is still REMOTE_ADDR.